The add-in log pipeline no longer builds now that the add-in view, contract data and host view layers each define their own log message type enum. An add-in's log messages must still reach the host with the right severity.

The add-in side adapter's log handler builds a contract `LogMessageEventArgs` and passes `e.Type` straight through. That only works while the view and the contract share one enum type. With separate enums per layer, C# gives no implicit conversion between them, so I cast explicitly to the contract's `LogMessageType`. The V1200 adapter and the host side adapter need the same cast, into the contract type and the host view type respectively. I also drop the `using System.AddIn.Contract.Collections` here and in the V1200 adapter, since neither appears to need it.

An enum cast carries the underlying number, not the name. So the members must line up in value across every version. The V1200 enum is Undefined, Debug, Information, Warning, Error, Fatal. I still need to check the V1300, contract and host enums against that order. A switch that maps each member by name would survive reordering, but it adds code in three adapters, and keeping the enums aligned is simpler. An out-of-range value would pass through the cast without an error. The existing cast of `Context` to `Dictionary<string, object>` stays as it is. A test should send each severity from an add-in and check that the host receives the same named severity.